The level 4 builder carries some dead weight. It has unused usings, and it keeps a `level` value that nothing reads. The `OnTrack` helper takes a cycle index that every caller passes as -1. It also returns a rail object that no caller uses. The end-of-level wiring finds the last train by searching the hierarchy by name, even though the builder has just created that train itself. I want this tidied so the level builds and behaves exactly as it does now, but reads plainly. The one non-obvious mechanic at the town station should also get a short note.

Today `Build` for level_4 takes `config` and `level` from `LevelKit.Common`, and only `config` is read. `OnTrack` is called twice, for "sand" and "rubble", and both calls pass -1 as the cycle index. `OnTrack` hands that index to `LevelKit.Building`, adds a `RailObject` with the given state, sets `ConnectedRailPartConut = 2`, and returns the rail object. Both callers throw that value away. At the end, the builder creates the `TrainEnd` car and sets its position. It then wires `config.EndLevelEvent` to a component it fetches again with `rail.transform.Find("last_train").GetComponent<TrainEnd>()`.

None of this is broken, but it misleads a reader. A cycle-index parameter suggests that some on-track object might join a cycle, yet none does. Returning a `RailObject` suggests that callers set it up further, and none do. Looking the train up again by name is fragile: renaming "last_train" in one spot would break the wiring without any error at compile time, while the object is already in hand. The `System.Collections.Generic` using and the `RequiredWorker` alias also appear unused here, but I will confirm that the file still compiles without them.

I will make `OnTrack` return void and drop its cycle-index parameter. It will pass -1 to `LevelKit.Building` directly, and the `RailObject` setup becomes a single chain. I could keep the parameter in case a future track object wants a cycle, but the doc comment already describes these objects as held in state until done. A caller that ever needs a cycle can add the parameter back. For the last train, I will keep the value returned by `Car<TrainEnd>` in a local, set its position through that local, and wire `LevelEnd` to it. `Kit.Wire` takes the component, so passing the typed result should work the same way. I will check that `Car<T>` returns `T`, which is probably true, since the old line read `.transform` from it. The `level` variable becomes a discard.

I will also add a comment above the town station's unload work. It explains that each farm harvest leaves a crate at the town station, and that a train fed one unloads by itself. The water-tower comment already works this way, and a reader cannot see this rule from the wiring alone. The level 3 builder in this pass gets similar treatment, with its own timer lookup replaced by a local. Both files should stay consistent.

There are edge cases to check. The `RailObject` still has to get `state` set before `ConnectedRailPartConut`. `Set` returns the component, so chaining the assignment keeps that order. The `img_0` child must still be created under "image" before the rail object is added. That ordering stays the same. The last train's position is set after construction, as before, so the wiring target is the same object the name lookup used to find.

This change has no behavioural effect, so the existing level 4 tests should pass unchanged. It is worth confirming that one test drives the level to its end and sees `TrainEnd.LevelEnd` fire. That pins down the rewired end event. Another test should check that the sand and rubble objects still block or slow the train on exactly two rail parts. That covers the reshaped `OnTrack`. Play errors should stay empty.